The dev adoption helper hands the player the breed's price and then calls Adopt. When Adopt refuses, the player keeps that cash for free, so the dev command quietly inflates money. Separately, the dev mode command should apply the clamped mode to pets, not the raw value.

Today the dev adopt path credits b.Price through ChangeCashBalance so Adopt's money check passes and the payment takes it back. If Adopt refuses for any reason, the payment never happens and the credit sticks. I'll record All.Count before the call. If the count hasn't grown afterwards, I'll take the price back with a negative ChangeCashBalance, then return Adopt's message unchanged. Comparing the pet count avoids parsing the returned string, which may change wording. The refund sits in its own try/catch like the credit does. A test should adopt a breed while adoption is refused and check that the balance is unchanged. It should also check that a successful adoption nets zero.

DevMode clamps mode only when indexing ModeNames, while SetMode receives the unclamped value. So an out-of-range number goes to every pet, but the message reports a different mode. I'll clamp once at the top to 0–2 and use that everywhere, so the message matches what was set.